When an image is too large to save, the Save button shows a generic message. It does not tell the user the size limit, so they cannot tell how much to shrink the image. The message should state the maximum area, in square centimetres or square inches to match the ruler setting. Also, saving as "photo.png" while the type box still says BMP writes BMP data under a .png name. The file's own extension should decide the format when it is one we offer.

Today btnSave_Click shows TText.Get(5146) when bDontSaveImage is set. The size checks that set that flag word their own warning with string 5040, the dMaxArea limit and a unit. I want the Save button to repeat that wording, so the user sees the same limit in both places. I convert dMaxArea with dAreaConv when rulerMM is set and add " sq cm " or " sq in. ", matching how those checks put it. The existing test for the blocked save should then expect GetFmtStr(5040, …) with the inch form. It should also capture the dialog text while the dialog is still open, not afterwards.

For the format, the code now takes sfd.FilterIndex - 1 as the index into both strSaveExts and saveFormats, and ignores the name the user typed. I look up the file's extension in strSaveExts after trimming the dot and lowercasing it. Only when it is not one of bmp, png or jpg do I fall back to the chosen filter. So ".JPG" maps to jpg, while ".jpeg" or no extension still uses the filter. defSaveExtension follows the index actually used. I also stop writing SaveType to the ini from this handler. The comment says defSaveExtension is what keeps it, so I still need to check that it is written out elsewhere, probably when the form closes. A test should save a .png name with the BMP filter selected and confirm the file holds PNG data.